Running a report several times in one session goes wrong in several ways. If the object-name list has to be filled from the report type, the fill fails. Each run leaves the previous report object undisposed, and formulas from earlier runs pile up. When the DSTV file cannot be written, nothing tells the user. A saved file that is open in another program makes the export throw instead of being skipped. Weight tokens mark geometry as needed on the wrong side of the main-element flag. Repeated runs should behave like the first one and report real save failures.

When `BomDbAccess.SteelObjectNames` has length zero, the code reads the `ObjectNames/Object` nodes and loops over them by index. The array it fills is still the empty one, so nothing gets stored and an index error is probably raised. I'll allocate it to `lstNodes.Count` before the loop. A fresh `SectionReport` is built on every run so that template adjustments don't accumulate, but the old `rpt` is simply replaced and never disposed. I'll dispose it first. The same pattern affects `m_Formulas`: the section scan adds to it on every run without clearing it. I'll clear it before iterating `rpt.Sections`.

The DSTV save opens a `StreamWriter` and closes it by hand, and an empty catch swallows any failure. If `Write` throws, the writer stays open, and the user never learns that the file was not written. A `using` block closes the writer in every case, and a `MessageBox` with the exception message makes the failure visible. I'm not rethrowing because the report itself has already been produced and shouldn't be lost. In the page-to-metafile drawing, `grWmf` is disposed before `gr`. `gr` is probably derived from or drawing into what `grWmf` backs, so I'll dispose `gr` first. Where the saved file is replaced, only `UnauthorizedAccessException` is caught. A file open in another program raises `IOException`, which should be skipped in the same way.

For `MUnitExactWeight`/`MTotalExactWeight`, the two flags are set the other way round from what the processing that reads `bHasGeometryTokens` and `bMainElementHasGeometryTokens` relies on, so geometry is not prepared where it is needed. I'll swap the assignments. I still need to check how those two flags are consumed, to be sure the swap matches what each one means.

Separately, the BomTemplate callers are getting disposals and a finally block, which pairs well with the report disposal here. Tests should cover several runs of the same template in one session: the exact-weight values should match a single run, and the formula results should not be duplicated. They should also cover a DSTV export whose target is locked, which should surface a message rather than pass silently, and an export with the saved file held open, which should complete without throwing.